When a conversion fails, for example because the support files cannot be copied or a video cannot be converted, the user should see an error box and the run should end cleanly. Under Mono the progress window's dialog currently never finishes if a failure box appears late, so the application hangs.

Today fnConvert calls objTestWriter.fnwrite with this window and closes the window only when the result is 0. Any other result just leaves the dialog to its own loop. The writer and extractor are about to report failures through MessageBox and return 2. The extractor, though, closes and disposes the progress window before the writer has finished, and the writer may still show its "support files" box after that. Under Mono, a dialog disposed inside its own modal loop, followed by a message box, leaves the loop running forever.

I don't want to hunt down every place that disposes the window. Instead I'll override Dispose(bool) so that while fnwrite runs it only records the request in a flag. fnConvert marks itself as converting around the call, still closes on 0, and performs the deferred Dispose on any failure where one was asked for. Outside a conversion, Dispose behaves as before. A test should run fnwrite once with an unusable install folder and once with a video shape. It should assert 2 both times and check that both boxes, captioned "HTML5Point", are answered, which shows nothing hangs.